Changing the username stores the wrong value. In e-mail mode the address is run through the Brazilian phone-prefix routine before it is saved. In phone mode the prefix for the country the user picked is discarded. E-mail addresses should be stored exactly as typed, and phone numbers should carry the selected country's prefix.

Right now the code builds a value only when `DataManager.resetUsername.Key == "EMAIL"`. That value is a phone composition through `Composemobileprefix` with the spinner and the DDD plus text, which is the wrong mode for it. After the button is disabled, `phonenumber` is unconditionally overwritten by `CrossFunctionsUniqueId.AddPrefixToPhoneBrazil(txtCheckInPhoneDDD.Text + txtModifyUsernameNewUsername.Text)`. So the branch is dead, and both modes end up with a Brazil-prefixed string, including an e-mail address glued to the DDD field.

The condition looks inverted. I'll flip it so phone mode uses `Composemobileprefix` with `phoneidentificationspinner`, add an else branch that takes `txtModifyUsernameNewUsername.Text` as is, and drop the trailing overwrite. Calling `AddPrefixToPhoneBrazil` in phone mode instead would ignore the spinner, which is exactly what the task says it shouldn't do. Disabling `btnResetPasswordFinish` stays where it is.

A test should check three things. An e-mail comes through unchanged, with no DDD text prepended. A phone number gets the prefix of the selected country. Any non-"EMAIL" key is treated as phone mode.